The FDT3 catalog tests check which protocols the simulated gateway and device types support or require. They never check that a device identification the catalog returns can be used to look the device type up again. We want a test that proves this round trip works for the simulated bus master, so that identification-based lookup is covered by the test suite.

The test class already uses a fixture exposing Catalog, SimGatewayType and SimDeviceType. It checks that the gateway supports SimBusProtocolId, that the device requires it, and that the device does not support it. No test goes from a device identification back to its type, even though the FDT3 catalog interface offers both directions. I want to pin that down with the simulated gateway: the bus master lists the identification of the devices on its protocol. I'll cast fixture.Catalog to IDtmCatalogFdt3 and ask DeviceIdentInfoByProtocolQuery for GatewayTypeId over a BusProtocol built from SimBusProtocolId. Passing null as the second argument is probably enough for this simulated protocol, though that constructor still needs a look.

The test takes the first identification and asserts that DeviceTypeQuery on it returns a type whose Id is GatewayTypeId. If the query returns nothing, First throws, and that failure is useful because it also tells me the catalog lists no identification. BusProtocol lives in the MelmeNix.DtmRuntime namespace, which encloses the test namespace, so the file does not need that using directive. No production code should need to change.